The private flag in Slicer that controls whether random rotation may happen is named `rateAllow`, which looks like a typo for "rotate". It is misleading next to `canRotate`, `mustRotate`, `RotateNotAllow` and the comment about rotation. It should be renamed to match what it controls, with no change in behaviour.

Right now `rateAllow` is a private bool that starts true. The rotation-setup code uses it to decide rotation: `canRotate` is true when `Random.Range(0, 2) == 1` and `rateAllow` are both true, or when `mustRotate` is set. `RotateNotAllow` sets it to false, and the method that forces rotation sets it back to true along with `canRotate` and `mustRotate`. The name says "rate", but the field only ever gates rotation, so it reads like a typo and hides its purpose among the other rotation names.

I'll rename it to `rotateAllow` everywhere it appears: the declaration, the random-rotation expression, `RotateNotAllow`, and the forcing method. The field is private and not marked `[SerializeField]`, so no serialized data or inspector values should depend on the name. Other classes can't reach it directly, but a quick search for reflection or string lookups is still worthwhile. Logic stays exactly the same. Any test should only confirm that `RotateNotAllow` still blocks random rotation and that forced rotation still turns `rotationGuide` on.